When the bag cleanup shrinks an enlarged inventory back toward its base size, an item sitting in the rows between the bought rows and the equipment rows is not checked. Shrinking could drop it. The cleanup should leave the bag alone in that case, the same way it already does for items far below the equipment rows.

Right now the cleanup walks `GetInventory().GetAllItems()` and bails out only when an item's `m_gridPos.y` is at `e + 8` or beyond. Before that check, it has already returned early when `cur <= baseRows` and `e <= baseRows + talentMove`. So whenever the bag has grown past `baseRows`, shrinking it goes ahead even if something lies in rows `baseRows` up to just before `e`. Those rows are the ones that disappear, so an item there could be lost.

I'll widen the same guard rather than add a separate pass. When `cur > baseRows` and an item's row is at least `baseRows` and below `e`, it hits the same warning and return, which also keeps the talent marker. I limit this to the shrinking case because otherwise those rows are not at risk, and blocking there would stop harmless cleanups. I'll update the comment to match. A test should show three things: an item at row `baseRows` blocks the cleanup, an item at `e - 1` also blocks it, and an item at row `e` does not.